The Standard text ledger export runs every claim record together on a single line. When a period holds two or more approved claims, GetTxt writes each record's fixed-width fields and then starts the next record straight after, with nothing between them. A downstream importer that reads the file line by line then sees one long record. The export should put one record on each line, with records separated by the platform newline and no trailing newline after the last one. This matches how eClaim's Standard ledger writes them. A single-record export should come out exactly as it does today.

In the ledger text writer, the loop over dtFinalData.Rows goes through each row of dtTemplate and appends every field's formatted, fixed-width value into the same StringBuilder. Nothing is written between one data row and the next. With one record the output is correct. With several, each record's fields follow straight on from the last field of the one before, so the record boundaries are lost. The present test only inserts one MEDICAL row, which is probably why this has gone unnoticed.

I want a newline between records, not after each one. I'll emit Environment.NewLine before every record except the first, using i > 0 at the top of the outer loop. Appending a newline after every record and trimming the end would also work, but trimming could eat significant trailing spaces from the last record's padded fields. The expected output already ends in padding, "1  " for the row-number column, so a trim would be risky. Writing the separator before each record leaves the single-record output byte-for-byte the same and adds no trailing newline. I'm using Environment.NewLine rather than a hard-coded "\r\n" so the builder and the test agree on any platform. If the importer needs a fixed CRLF, that's something to check later.

Edge cases: an empty dtFinalData still gives an empty string, because no separator is written. The '{RN:1}' format column should count per record, and the expected second line ends with "2  ", so numbering has to go on across rows. I expect it already does, but the test will confirm it. The field positions inside a line don't change, because the separator sits outside the template loop.

For the test, I'll add a second MEDICAL row for E001 with the same TRANS_NO, a different REC_ID, DATE_SERIALNUM 8 and amount 10. Then I'll assert that GetTxt returns the first line, Environment.NewLine, and a second line showing 10 and row number 2. The Excel assertion reads only row 1, so it should still pass with the extra record, though the second data row's position in the sheet may deserve a look. The test should pin down the exact string: the separator count, no trailing newline, and both records' padding kept.